In the classic MStab reader wrappers, the buffers created when a caller passes null are sized with bare numbers. That is 100 for soil names and 1000 for sigma-tau curves and bond-stress diagrams. The same limits are already kept elsewhere, and each struct layout is meant to follow its declared limit. If a limit changes in one place, the hand-written allocation and loop bounds can silently drift from it and cause marshalling mismatches or index errors. The allocation sizes and loop bounds should follow the shared limits. The comments that quote the numbers should stop doing so.

Each wrapper checks its argument for null. When it is null, the wrapper builds a fresh container, allocates an array of a fixed length and fills each slot's name field with a new 1024-character '\0' string. For soil names the length is 100. For MStabSigmaTauCurves and MStabBondStressDiagrams, both built on the shared Curves type, the length is 1000. The numbers appear twice in each block, once in the allocation and once in the loop bound, and again in the comments.

The need is keeping these sizes tied to their source. The number of entries has to agree with what the layout declares and with what the native reader writes. Duplicated literals invite a later edit that updates one spot and not the others. A loop bound larger than the array would throw IndexOutOfRangeException. A smaller allocation than the declared size would misreport the buffer. The function definitions already carry constant classes, so the natural anchors are ClassicSoilFunctionDefinitions.SoilConstants.maxSoilGroups for soil names and ClassicMStabFunctionDefinitions.MStabConstants.maxStressTables for both curve arrays. I still need to confirm these hold the intended values, and that the matching SizeConst declarations use them as well.

I could cache each length in a local, or loop to the array's Length. Using the named constant in both places keeps each block short and greppable, and makes the link to the layout obvious. The other wrappers, line loads, nails, uniform loads, geotextiles and geometry layers, get the same treatment so the codebase is consistent. The geometry imports also stop spelling the DLL name literally. I rewrite the comments so they name the limit instead of a number that could go stale.

Behaviour for a caller-supplied object is unchanged, since the null check still guards the set-up and a passed-in array keeps its own length. A test should pass null to each wrapper and check two things. The resulting array length should equal the corresponding constant. Every slot's name field should be a 1024-length '\0' string.